Dropping files onto the Images tab from another program (Explorer, say) does not behave well. A plain drop should move the images into the current folder, and a Shift drop should copy them and leave the originals where they were. Files that are not images should be ignored. A drop made up only of non-image files should do nothing at all: no message, no fault, no change to the list. Paths written with forward slashes should be split into folder and name just as backslash paths are. Choosing 画像編集 with nothing selected should simply do nothing instead of failing.

In the drop dispatcher, DROPEX1 runs whenever MDRAG = 0, DIRF(窓NO) < 2 and DRGNO = 0. FCC plays no part in that test. I read FCC as the count of usable image files in the drop, though that is inference. If so, a drop holding only a text file still reaches DROPEX1 with nothing to process, and that probably leads to a prompt or a fault. I will add FCC > 0 to that one condition. I will not filter inside DROPEX1. The block's comment says its tests are mutually exclusive and that at most one handler runs per drop, so tightening this single condition keeps the other branches exactly as they are. Separately, the loop that finds SCC only matches "\". A path using "/" leaves SCC at 0, so FNAME and FDIR come out wrong. Matching either separator fixes that.

The editor path has a similar problem. The code reads MAIN.EDITBUFF.Item(17, 0) to set FileListBox2.Path and EDITDIR without checking whether any row was copied. With nothing selected, ECNT is 0, and reading row 0 probably faults. The show-or-refresh code below it already checks ECNT > 0, so I will put the same guard around the folder assignment.

The tests drive the drop through PBASE_DragEnter and PBASE_DragDrop with a FileDrop DataObject. keyState 1 stands for a plain left-button drag and 5 for Shift plus the left button. They should pin down four things. First, a plain drop moves y.jpg into the folder and removes the source. Second, a Shift drop copies x.jpg and keeps the source, skips n.txt, and the two drops together grow BUFF from 3 rows to 5. Third, a drop of only a text file leaves Said empty, the file in place and BUFF at 3 rows. Fourth, 画像編集 with nothing selected opens no visible IMAGEEDIT. Each test also checks NoFaults.